While the knight boss chases a player, its chase sound seems to restart on every frame instead of playing once when the chase begins, which spams the audio. The boss test also checks the Triple Stab damage on one fixed player, so it fails whenever the knight has randomly switched to the other player. The sound should play once per chase, and the damage check should hold whichever player is targeted.

Once the knight has a target, the boss test steps it for 50 frames and checks only that it faces left and ends up left of x 22. Nothing checks its audio, so a chase sound fired on every chasing frame goes unnoticed. The likely cause is that the sound is triggered from the per-frame chase code rather than on the switch into chasing, and that trigger needs a look in the knight's behaviour. For the test I can read the played list on the knight's Knight_Sound sfx, take its count before the loop, and require the growth over the 50 frames to be between 0 and 1. Zero has to pass, because the chase may have started, and its sound played, before the count is taken.

The Triple Stab check compares 60 against the HP of the one player whose health was set to 100. But the knight can retarget at random, so the stab may land on the other player and the test fails for no real reason. I read the HP from State.GetSet_target's PlayerHealth, which is the player actually being stabbed. The steps that follow, making the health that was set to 100 invulnerable and waiting for the crystals, stay as they are.